The power plot in the VECTOR code no longer builds, because it checks its start-position mode under a name that the position enum probably no longer has. It should compile again and still grow its trace from the left edge in that mode.

Right now the plot compares PlotStartPosition with PowerPlotStarPosition.Start in two places. The first is the reset path, which sets TraceStartIndex and TraceLength to zero. The second is AddData, which puts the first sample at index 0 and makes TraceLength 1. The left-edge mode of the enum is probably called Begin now, so both comparisons point at a member that isn't there. I'll switch both to PowerPlotStarPosition.Begin and leave the logic inside each branch alone, since the behaviour itself is correct. I could add Start back to the enum as an alias, but then one mode would have two names, and comparisons and switches could disagree about which one to use.

Other files may still use PowerPlotStarPosition.Start, for example whatever sets PlotStartPosition or a settings loader. Those need a search. Saved settings that store the mode by name probably need a look too. A test should set the mode to Begin, reset, and check that TraceLength is 0. After one AddData, the sample should sit at index 0 and TraceLength should be 1.